Importing a large spreadsheet is slow because the column count is worked out by looping over every row of the sheet, though the answer never depends on the row. The table should keep the same columns (last used sheet column plus one spare), computed without the per-row pass.

Today the code walks every row from 1 to ws.Dimension.End.Row. For each row it builds a range ws.Cells[rowNum, 1, rowNum, ws.Dimension.End.Column] and raises columnCount to that range's End.Column plus one. That range always ends at ws.Dimension.End.Column, so every pass gives the same value. The loop therefore only costs time on tall sheets. Its comment, "widest row plus one", also misdescribes the result: it is the last used sheet column plus one. I am assigning ws.Dimension.End.Column + 1 directly and rewording the comment to say that. I am not measuring each row's real width, because that would change how many columns the table has. The existing null-Dimension early return still covers empty sheets. If columnCount could start above the computed value, the old max logic would have kept it; it probably starts at zero, and I should confirm that.

The other importers repeat the same redundant row loop, so I am making the same one-line replacement in each, keeping their variable names (columns, mxColumnCount, MaxLength). A test should check that a sheet with ragged rows produces exactly End.Column + 1 columns, and that an empty sheet still returns an empty table.